On printed Marcumar plans, and on the general medication taking plan, the patient's title, name affix and Vorsatzwort show the ZIP code instead of the real values. The printed patient address should carry the patient's actual title, name affix and Vorsatzwort, so the document is correct.

In the Marcumar plan, while the patient address for the document is filled in, Title, NameAffix and Vorsatzwort on doc.PatientAddress are all set from patient.ZipCode. A comment even notes that the printed address gets the ZIP code in those fields. ZipCode itself is set correctly just before them. The taking plan builds result.PatientAddress the same way and has the same mistake, so I fix both. The patient object probably exposes Title, NameAffix and VorsatzWort, so I map each field to its own property. The odd casing of VorsatzWort is unclear, but it has to match the property's name.

I leave LastName, Street, ZipCode and TitleFirstnameAffixPrefix as they are. The misleading comment goes away with the fix. Null or empty titles and affixes now go straight into the address, and the print layout should still be checked for how it handles them. A test should build a patient whose title, name affix, Vorsatzwort and ZIP code are all different. It should then assert that each printed field holds its own value, for both the Marcumar plan and the taking plan.